Saving the load monitoring settings crashes whenever a trip action (over-current, overload or unbalanced load) holds a label picked from the MasterData.Switch list. The same happens if the CT ratio, a delay or a threshold holds text that is not a number. The save also stops partway, so the first few settings are overwritten and the rest are left as they were. Saving should store what the view holds, with no crash and no half-applied state. The values should go back into the device model in the same form they were loaded from it.

Right now the load routine copies each LoadMonitoring setting's PropertyValue straight into the view. That includes OverCurrentTrip, OverLoadTrip and UnbalancedLoadTrip, which the view shows as choices from MasterData.Switch. SaveData does not reverse this symmetrically. It passes S2SupplyRating and CTLocation through unchanged. It wraps LoadCTRatio, all three trip actions, and all the delays and thresholds in Convert.ToInt32 before building each new PropertyModel. The comments on both methods even say so: the trip action is shown as a selection and SaveData converts it back to an integer.

That conversion is the cause. A selection from MasterData.Switch that is a non-numeric label makes Convert.ToInt32 throw. Any non-numeric text in a ratio, delay or threshold field does the same. The settings are assigned one after another, so an exception at LoadCTRatio or later leaves S2SupplyRating and CTLocation already replaced. Everything after the failing line keeps its old value. The user sees a failure and gets a device model that is neither the old state nor the new one.

The code suggests a couple of other fixes. I could guard each value with int.TryParse, or map a Switch label back to its index. TryParse only trades the crash for a silent default or a validation path that does not exist yet. Mapping labels needs knowledge of MasterData.Switch that this controller does not hold. The simpler and more consistent fix is to treat every field the way S2SupplyRating and CTLocation are already treated: hand the view value straight to the PropertyModel constructor. That makes saving the mirror of loading, which reads PropertyValue into the view untouched. The constructor already takes both a raw view value and an int in that slot, so it probably accepts any value type there. I will confirm that before relying on it.

The real risk is downstream. Something that reads these PropertyValues may cast them to int, for example when the settings are written to the device. After this change it could receive a string, or whatever object the selection control returns. I need to check those consumers and make sure any numeric conversion, with proper handling of bad input, happens at that boundary rather than in this controller. An empty or null view value now passes through as-is, so consumers must tolerate that as well.

Alongside this, I will shorten the comment in the load routine so it no longer claims SaveData converts the action to an integer. I will drop the two comments in SaveData that describe the Convert.ToInt32 behaviour, because they stop being true. I will also remove the stray double semicolon after the S2SupplyRating assignment. The argument pattern stays as it is. The trip entries keep their single-space second argument, the others keep an empty string, and every entry still passes false and 1. The comment about each setting being replaced by a fresh PropertyModel still holds.

A test should load a LoadMonitoring state into a view and set each trip action to a non-numeric Switch label. It should then call SaveData and assert that no exception is thrown. It should check that every PropertyValue, from S2SupplyRating through UnbalancedLoadThreshold, equals the view value. A second case should put non-numeric text in a delay field and confirm the values are stored unchanged. A round-trip test, load then save then load, should show the view values unchanged.